The code that builds Nergal's court uses names that mislead. A colour called `cyan` is actually a pale khaki tint. The arc tangent components are named `fy` and `fx`, which swaps their meaning, and a comment has to point that out. A scattered bone sphere sits in a two-letter variable. Anyone reading or tuning the hall has to decode these names before they can trust the geometry. I'd like clear, accurate names so the code says what it does, with no change at all to the generated hall's appearance, layout or random sequence.

Right now the hall builder declares `Color cyan = new(0.78f, .76f, .62f)` and passes it to `NergalMat` for `glowMat`. Those values give a warm, desaturated beige, not cyan, so the name is wrong. It was probably left over from an earlier palette. Since `glowMat` is what the tint feeds, I'll call it `glowTint`. It describes the role rather than a hue, so the name stays true if someone retunes the colour later.

The arc of ribs is more serious. Position is `x = side * 11.6 * cos(t)`, `y = 2.4 + 6.5 * sin(t)`. The derivative is stored as `fy = -side * 11.6 * sin(t)` (which is dx/dt) and `fx = 6.5 * cos(t)` (which is dy/dt). A comment then warns that these are swapped. The angle is `Atan2(-fy, fx)`, which is really atan2(-dx, dy), the angle that turns a box's long Y axis onto the tangent. The math is correct. Only the names lie, and a comment that explains a misnaming is a sign to fix the names themselves. I'll rename them `dx` and `dy` and call `Atan2(-dx, dy)`.

I also considered keeping the names and rewriting the comment, or reworking the call as an atan2 of `fx` against something. Both keep the confusion or risk changing the result. With a plain rename, every expression stays textually the same apart from identifiers, so the rotation passed to `Quaternion.Euler(0, 0, ang)` is identical. The comment should then just say that dx and dy hold the tangent. The existing explanation of why atan2(-dx, dy) aligns the Y axis already matches the new names.

In the bone-scatter loop, `sb` holds a sphere primitive with its collider destroyed, parented to `H` and given `boneMat`. I'll rename it `bone`. The one thing to watch is collisions. `dx`/`dy` are declared inside the inner loop body next to `x`, `y`, `ang` and `s`, and `bone` sits inside the scatter loop beside `p`. I need to check that no enclosing scope in this method already declares `dx`, `dy`, `bone` or `glowTint`. C# rejects a local that shadows another in an enclosing scope, so the compiler would catch any clash.

The order of the `rng.NextDouble()` calls must not move. The scale and rotation of each bone sphere consume random values in a fixed sequence, and the skull call before them consumes more. Renaming touches none of these calls or their order, so the seeded layout stays the same. `cyan` looks local to this method, so nothing else should need editing. Still, I'll search the partial class for other uses of the old names in case a sibling file reads any of them.

For verification, I'll build the hall with a fixed seed before and after the change. Then I'll compare the transforms of all generated children: positions, rotations (especially the nine arc boxes' Z angles), scales, and shared materials. The test should pin these as exactly equal, along with the glow material's colour. Any difference would mean the rename accidentally changed some behaviour.